Part-matching rules that carry a sign restriction are filtered on the whole invoice's net amount. On a mixed invoice, such as a positive net with a negative credit line, the rules meant for the other sign never apply. Sign should not exclude rules at invoice level.

Today, when `Accounting` builds the candidate list of active "part" rules, it also drops any rule whose `Sign` is "positive" or "negative" unless that sign matches `invoice.Net`. A net below zero counts as negative, and zero or more counts as positive. That is too coarse. An invoice that nets positive but has a negative line never offers its "negative" rules to that line, and the reverse also happens. The invoice total has nothing to do with whether a given line's rule should fit, so I'm dropping the sign test from this filter and keeping only `Active`, `MatchKind` and the `EffectiveFrom`/`EffectiveTo` date window.

Removing it means nothing at invoice level stops a "positive" rule from matching a negative line. I still need to check whether the per-line matching inside the `foreach` over `invoice.Lines` compares `Sign` with the line amount. If it doesn't, that check has to live there. A test should use a mixed-sign invoice and confirm each line gets the rule for its own sign. It should also cover a zero-net invoice and rules with no sign set.